The Simphony Gen 2 connection health check gives up as soon as one configured URL throws, so later URLs are never tried and a working fallback endpoint gets reported as unhealthy. Every URL should be tried, and the check should report healthy if any one of them works.

Right now the health check loops over the configured URLs with one shared SimphonyGen2BaseClient. A false result moves on to the next URL, but the catch block returns ConnectionHealthResult.UnHealthyResult(e.Message) straight away. One unreachable or misbehaving first URL therefore hides every URL after it. I want an exception to count as just another failed attempt. So I keep the message in a local lastError and let the loop go on. I considered collecting all the messages, but one string keeps the result shape as it is and still tells the caller something real.

When nothing succeeds, the final result uses lastError if any URL threw. Otherwise it falls back to the existing "No working Simphony Gen 2 endpoint found." text. Reusing the shared client after it throws is probably fine, but I still need to check that. Tests should cover four cases: the first URL throws and the second is healthy, so the result is healthy; every URL throws, so the result carries the last message; a throw followed by an unhealthy URL, so the result still carries the earlier exception's message; and every URL answers unhealthy without throwing, so the result is the default message.